The bell-device ping handler crashes when a ping finishes with an error instead of a reply, because there is then no reply to read. A ping that fails in this way should simply be ignored, like a timeout. Device state should still update only on a successful reply.

Today Ping_PingCompleted casts e.UserState to Equ and then reads reply.Status without checking reply first. When an asynchronous ping ends with an error, for example a bad address or a network fault, there is probably no reply object. The status read then throws inside the completion callback, which can take down the process or at least the monitoring loop. I could wrap the handler in try/catch or check e.Error up front. The simplest fix that matches the existing "only success counts" rule is to add a null guard on reply to the success condition. A missing reply then falls into the same ignored path as timeouts.

The handler still uses equ without a null check when UserState is not an Equ. That path is untouched here. Elsewhere the sender now disposes each Ping after completion, and the bell-watch pass skips a null i_service_time and logs errors instead of swallowing them. A test should raise the completion event with an error and no reply and assert that there is no exception and no UpdateBellDeviceState call.